The test projects work out where the copied test images live in more than one place. OptimizeTests keeps its own static Data path built from the base directory plus "data", and another test class rebuilds the same path inline. If the folder ever moves or is renamed, each copy has to be found and fixed. The test suite should define the location of its sample images once, and every test should read it from there.

Right now OptimizeTests has a private static readonly Data field, built from AppDomain.CurrentDomain.BaseDirectory and "data". Its folder-building helper copies photo.png, photo.jpg, anim.gif and icon.png from that path into a fresh folder from AppFixture.NewFolder(). The other test class's Data(name) helper builds the same path inline before calling File.ReadAllBytes. Both describe the same location, so they can drift apart. OptimizeTests already carries [Collection("App")] and calls AppFixture.NewFolder(), so AppFixture is the natural owner of the test environment's paths. I'll add a public static readonly Data there with a short doc comment and have every caller use AppFixture.Data.

I'm making it a static field, not an instance member, because the helpers here are static-style callers that don't take an injected fixture. That also matches how NewFolder is reached. The name Data clashes with nothing in AppFixture. In the other class, the local Data(name) method stays and only its body changes, so its callers are untouched. In OptimizeTests I drop the private field and point all four File.Copy calls at AppFixture.Data. The files, targets, subfolders and ignore settings stay exactly as they are. No new test is needed, because the existing tests already prove that the images resolve. Missing sample files would fail them at copy or read time.